The map-manager code is hard to follow because most of its locals, one field, one helper and one parameter have throwaway names such as rote, temp, tempb, db, rem, s and Mapget. Anyone trying to understand how hide points are rotated, where items spawn, how a map is chosen, or how the layout string is built and parsed has to reverse-engineer each name first. I want these renamed to say what they hold, with no change in behaviour. The network layout format stays the same, and so does the public Recive entry point that other scripts call.

Right now MapManager keeps a lazily built array called rote that holds four Euler rotations: 0, 90, 180 and 270 degrees around Y. When a hide point is requested, it picks a random child of HidePoint[Type] and gives it one of those rotations. Item spawning takes a random stored position into temp, offsets x and z by Random.Range(-2f, 2f) into rem, and instantiates the item there. Mapget picks a map index and calls itself again if the result equals LastMap. MapGeneration builds a layout string with "@" before the map number and sends it in an object array named temp. Recive(string s) splits on '@' into db, splits the first part on ';' into tempb, and each group on ':' into another temp. It then activates children of Relocate[map][i] by index.

Nothing here is broken. The problem is that temp means four different things across the file, and "rote" and "db" say nothing at all. That makes the networked layout round trip especially hard to read, because the build side and the parse side use unrelated vague names for the same format. I'll use names that describe roles: headings for the rotation table, basePos and spawnPos for the item placement, layoutData for the instantiation payload, and parts, groups and indices for the three levels of the parsed string. Mapget becomes PickMap so the name says what it does.

I'm deliberately keeping Recive as it is, even though the spelling is odd. It is public, and the MapElement scripts call MM.Recive directly, so renaming it would spread into other files for little gain. Renaming only its parameter from s to data is harmless, because the MapElement callers pass it by position. The variables in those MapElement scripts that hold the instantiation string are also vague (a, MP), so I'll rename them to layout at the same time. The namespaced map manager class in lanbevio has the same rote and temp pattern, and its getmapItem uses i and n. I'll rename those the same way so the two classes keep matching vocabulary.

The places that are easy to miss are the recursive call inside PickMap, which must use the new name or it won't compile, and the call site in MapGeneration. Inside Recive, the outer loop bound and the inner GetChild(int.Parse(...)) both have to move from tempb and temp to groups and indices together. Otherwise the inner loop would pick up a different array of the same length type. The try/catch around that call and its comment about trailing ":" stay untouched. So do the Random ranges, the spawn position Vector3(-24.5f, 0, -7.5f), and the "MapElement" prefab name.

The field rename from rote to headings is private, so only this class is affected. Any other scripts that read it or call Mapget by reflection or SendMessage still need a look, though that probably doesn't happen. It is also worth grepping for remaining uses of the old identifiers after the edit.

A test should pin down that behaviour is identical. Hide points should still receive only the four Y headings. Spawned items should stay within 2 units on x and z with y unchanged. The chosen map should never equal LastMap. A layout string produced by MapGeneration and fed through Recive should activate exactly the same children of Relocate[map] as before. Above all, the project must compile with the MapElement callers unchanged apart from their local names.